The franchise contract fragment has local names that mislead. The terms-and-conditions switch is called interestCheck, and the local AlertsExt instance is named alert, the same as the fragment's alert field it assigns. There is also a redundant cast on a freshly created SignupFragment. This is part of a broader readability pass over the Android signup screens. Behaviour must stay exactly the same, so readers stop tripping over names that misdescribe what they hold.

In OnCreateView the switch found by Resource.Id.switchTerms is stored as interestCheck. Nothing about it concerns interest, since it is the terms acceptance toggle whose CheckedChange handler drives btnAcceptContract. I'll rename it termsSwitch in both the declaration and the handler subscription. Those are the only two places it is used in the method. The Click handler builds a SignupFragment with an "as SignupFragment" cast that does nothing, so I'll drop it. In OnViewCreated the local AlertsExt is called alert while the code assigns this.alert = alert.ShowProgress(...). That only reads right because of the explicit this, and it invites a mistake if someone removes the qualifier. Naming the local alerts separates the helper from the field that holds the progress dialog. The field itself keeps its name because other code probably refers to it, and renaming it would widen the change for little gain.

These are purely local renames, so no other file depends on them. The same tidy-up runs across the sibling fragments and the activity in the same spirit. No behaviour test is needed beyond checking that the project compiles. A manual pass should confirm that toggling the switch still enables the button, that tapping it still opens the signup page, and that the progress dialog still appears.